The recruitment UI still refers to the reserve-troop enum by its old member names, Infantry, Archer and Cavalry. Those members are being renamed to carry a Redif prefix, so this code has to follow. Otherwise it will not compile, or it will drift from the enum's naming convention.

When a recruit is confirmed, this handler compares mGeneral.nSoldier + 1 against the integer values of RedifType's members. On a match it adds mCurrentRecruitCtn to the Infantry, Archer or Cavalry counter. The comment explains the offset: nSoldier is one lower than the matching RedifType value, and OnRedifChang applies the same +1. The enum members are being renamed to RedifInfantry, RedifArcher and RedifCavalry. That is probably to keep them apart from the properties of the same names on this class, which read ambiguously next to them.

I am only swapping the member names in the three comparisons. The +1 mapping, the else-if order and the counters being updated stay the same, so nothing should change at runtime as long as the renamed members keep their numeric values. That needs checking in the enum definition. OnRedifChang and any other users of RedifType need the same rename. A test should confirm that each soldier type still increments only its own counter by mCurrentRecruitCtn.